In the full-screen relative move component, the two sign variables in Update have names that read backwards. The one derived from mirrorHorizontal is called "v" but multiplies the x coordinate, and the one derived from mirrorVertical is called "h" but multiplies y. Anyone reading or changing the mirroring, the flag packing or the two position conversions is likely to mix them up. The names should say plainly which axis each sign applies to. Behaviour must stay exactly the same: positions, the packed change-detection value and the reverse conversion all stay as they are.

Update builds two ints at the top. One is -1 or 1 from mirrorHorizontal and is currently named _v. The other comes from mirrorVertical and is named _h. Three places then use them. The first packs them with the flipXY bit into relativePos.z for change detection; the comment gives 11 for no mirroring and no flip. The second turns percent into local units. The third, in the later branch, turns local position back into percent. In every case _v scales the x result and _h scales the y result. So the letters suggest "vertical" and "horizontal", while the values in fact act as an x sign and a y sign. That mismatch is the whole problem, and the arithmetic itself is correct.

I'm naming them _signX and _signY. That describes what they do in the formulas, not which flag they came from, and it stays correct even when flipXY swaps which component of relativePos feeds each axis. Naming them after their source flags would keep the same confusion, because the flag names and the target axes do not line up in an obvious way. I'm not changing any expression, including the shift in the z packing (_signY << 1 with a negative value), because the packed value only needs to differ when a flag changes.

Both variables are declared once at the top of Update and used in both branches, so every use has to be renamed together. The compiler will flag any I miss. A test should pin down that, for each combination of the two mirror flags and flipXY, the computed localPosSaved, the packed relativePos.z (11 for the default case) and the round-tripped relativePosSaved all match what the current code produces.